Text elements with NoWrap or Ellipses set get their nowrap and ellipsis rules as raw CSS strings, apart from the element's other styles. These rules should be real styles of the element, like white-space and positioning already are, so they are handled and rendered consistently.

Today AddCSS adds the base CSS and then typography. After that, if the element is, or wraps, an IText, it appends "white-space: nowrap;" and "text-overflow: ellipsis;" straight into element.CSS as literal strings. The style model already has a whiteSpace entry in HtmlStyleType, but it has nothing for text-overflow. So these two rules skip the typed style path and live as free-form CSS, unlike the element's other styles. To fix this I add a textOverflow member to HtmlStyleType, render it as "text-overflow: " plus the value, and call AddStyle with typed HtmlStyle objects instead.

AddStyle is called on the element as a BaseElement, not through IGraphicElement, so I guard with a pattern match. An IText whose element is not a BaseElement gets neither rule. That is a real behaviour change, and I should check whether any such element exists. A test should pin the edge case: with both flags set, the rendered output contains white-space: nowrap and text-overflow: ellipsis exactly once each, and with both flags off, neither appears. Unlike the old strings, the typed form carries no trailing semicolon, so the renderer's separator handling also needs a look.